The transport mode members repeat themselves: callers write TransportMode.RoadTransport, RailTransport, SeaTransport and AirTransport, so the word "transport" appears twice in every use. New code such as the shipping paper wizard and the packing view models reads better with the short form (Road, Rail, Sea, Air). The modes should be renamed that way throughout the solution, and every caller should move to the short names. The edit dialog that picks a shipping paper layout per mode must still show the same default layout for each mode when none is stored.

In this dialog, four combo boxes are filled from an ids array whose slots stand for road, rail, sea and air in that order. When a slot holds a positive id, the stored ShippingPaperLayout is loaded by id and its name shown. Otherwise ShippingPaperLayout.GetDefault is asked for the default of the matching TransportMode member. After that, each box is enabled only when it has more than one item. The only tie to the enum is those four GetDefault calls, which still use the long member names. Once the enum members are renamed, this code no longer compiles until the calls move to Road, Rail, Sea and Air.

I rename the members outright and update callers, rather than keeping the old names as obsolete aliases next to the new ones. Aliases would give each numeric value two names, which muddies switch statements, enum listing and display. The one thing I must keep is the numeric values. The new wizard picks the regulation name with new[] { "ADR", "RID", "IMDG", "IATA" }[(int)TransportMode], which probably assumes Road is 0 and Air is 3. Stored data probably holds the mode as an integer too. Whether anything persists or parses the mode by its name, such as config, XML or resources, still needs a look. A rename there would quietly break loading.

The rest of this dialog stays as it is: the ids indexing, the fallback branch, the Enabled rule. Other callers across the projects need the same mechanical update, and the compiler will find them. A test should pin down that GetDefault returns a layout for each of the four renamed modes, and that the regulation name for each mode is still ADR, RID, IMDG and IATA in turn. That guards the numeric order the wizard depends on.